When explosive grenades blow up a destructible obstacle such as a crate, the crate stays on the battle map. An obstacle destroyed by grenade damage should vanish from the map promptly, so that players can see the path is clear and no longer blocked.

The test needs an ExplosiveGrenadeCard from SkillSystem.GetInitializedSkillUse and the one crate in mapController.terrainObstacles. It calls Impact twice at the crate's position and then checks that the crate's game object goes inactive within the one-second window passed to BattleScene.Play. Two impacts are probably what brings a crate's durability down to zero. Right now the crate apparently takes the damage but its GameObject stays active, so the destroyed state never reaches the scene. I still need to look at how ObstacleController tracks health and whether grenade impacts damage obstacles at all, or only entities. If there is already a path that marks an obstacle as destroyed, the fix belongs there: deactivate the object, and likely unregister it from terrainObstacles and from any pathing or blocking data.

I prefer deactivating the object over destroying it. Other code may still hold references to it, and the test asserts activeSelf rather than null. Edge cases are impacts that land after the crate is already gone, and obstacles that cannot be destroyed, which must be left alone. The test should pin down that the crate is inactive within the time window after the impacts, not that it disappears on the first impact.